The customise form's ribbon buttons and groups have field names that don't match what they do, so the code is hard to read and easy to get wrong. The button named saveButton shows the load image. copyButton's enabled state follows whether a control can be pasted. gridToggle adds a text box. sizeGroupButton carries the delete icon. Every button, toggle and group on the form should be named for the action it actually performs, with no change to behaviour, so that maintainers can find and wire the right control.

InitializeButtonImages sets the small image on each ribbon control through SbAdd, and the names often contradict the images. saveButton gets ProgramResource.BtLoad and newButton gets BtSave. renameButton gets the ToolsFileOptions icon. gridToggle gets BtAddTextbox. sizeGroupButton gets the delete icon. copyButton is enabled from DatabaseVoids.CanPastControl, so it is really a paste command. The constructor calls SbAdd on gridToggle again with the text-box image, and viewTableButton gets the ViewTable image. UnCheckAll walks toolsGroup.Controls. Every entry that is not an XtrButton is cast to ObdavoToggleButton and unchecked, so that group really holds the controls the user drops onto the surface.

The cause is plain. The field names describe roles these controls no longer have, or never had. A reader who follows saveButton into an event handler expects saving and finds loading. Anyone adding a feature is likely to wire the wrong control. Comments next to each field would drift the same way the names did, so I'd rather rename the fields to match their images and handlers. The new names are import, XML export, properties, text box, show designer, delete selection, apply design, align, paste and load table. The group becomes a controls group. I'm keeping the rename purely mechanical: same images, same SbAdd flags, same enabling rule, same casting logic in UnCheckAll. Only the identifiers change, and the comment inside UnCheckAll follows the new group name.

The same confusion runs through the rest of this form. The designer-side field declarations have to move with these uses or nothing compiles. There the home and second tab pages, the frame skinner, the align group and the transparent layout panel also get descriptive names. closeButton2 becomes a name that says it prepares fields. The tools classes on the same screen have a grid field with an unclear name and a row-building helper called UpdateText. I'm renaming both as well, to Grid and CreateRow, so the surrounding code reads consistently. The InitializeComponent body, event subscriptions and any other partial-class references to the old names all need updating. The compiler finds most of them, but anything that looks up a control by a string name, or a resource keyed to the designer name, probably needs a separate look.

I'm deliberately leaving some oddities alone, since changing them would change behaviour. closeButton still shows the BtSave image. designToggleButton still receives two SbAdd calls with the same image, one with true and one with false. Whether those are intended deserves its own follow-up.

On edge cases: UnCheckAll still throws InvalidCastException if anything other than an XtrButton or an ObdavoToggleButton is in the group. The rename must not move controls between groups, or that assumption breaks. I also need to make sure the Name property strings in the designer stay consistent. If saved layouts or translations key off those names, the stored data might have to keep the old strings. I'll check that before changing any Name values, not just field names.

For verification, the build is the main test. Beyond that, I want to check a few things in the form. Each ribbon button still shows the same image as before. The paste button's enabled state still follows DatabaseVoids.CanPastControl. Selecting a control tool and then calling UnCheckAll clears every toggle in the controls group. In the property grid, number, text, folder and data-search rows still apply through SetValue exactly as before the grid field was renamed.